The door event handlers in the main kiosk view model are named SensorBoard_DoorOpened and SensorBoard_DoorClosed. They are wired to the iDoorSwitch device, not the sensor board, so anyone reading the code is pointed at the wrong device. The device-test activity has the same mismatch, and the checkout view model names its checkout handlers after a shopping activity. Each handler should be named after the object that raises its event. Behaviour must not change, and every subscribe must still match its unsubscribe.

In the main view model, the load path fetches the door device with GetDevice<iDoorSwitch>() and subscribes DoorClosed and DoorOpened to handlers named SensorBoard_DoorClosed and SensorBoard_DoorOpened. The teardown path removes those same handlers. A comment already warns that the handlers added and removed must stay paired. The opened handler closes any dialog and shows the operator menu unless the operator menu or the device tests are already up. The closed handler returns to the main menu only from the operator menu. The names are a leftover; nothing in this file ties these handlers to a sensor board.

I'm renaming them to DoorSwitch_DoorOpened and DoorSwitch_DoorClosed, which fits the convention of naming a handler after its source, as Bcs_BarcodeScanned and DialogTimer_Elapsed already do. The rename has to reach the subscribe, the unsubscribe and the declaration in the same edit. If one is missed and the old name is removed, the build fails. The worse case is an unsubscribe left pointing at a different method: the -= then quietly does nothing and the view model leaks a live door handler.

The device-test activity has the same mismatch. It really does hold a sensorBoard field, but its door handlers only set doorOpen and call ReadSensorBoard, so they get the DoorSwitch_ names too. The checkout view model wires CheckoutSuccess and CheckoutFailed from an iCheckoutActivity to handlers prefixed ShoppingActivity_, so those become CheckoutActivity_. The handler bodies stay untouched. There is no new behaviour to test, so the check is that the project builds and that opening and closing the door still switch views as before.